When language text is applied to a custom keypad or a keypad with tag, the key loop runs through up to 100 text columns. It never checks how many keys the keypad really has. If the language file supplies more key columns than the keypad defines, the code reaches past the keypad's key information. The fixed keypad already stops at its key count. These two keypad kinds should do the same, so that extra columns are ignored and do not cause a failure.

For both CustomKeypad and KeypadWithTag, the language-text routine loops i from 0 to 99. It reads the label for key i from column i + 1 of pstrLanguageText. The guard checks only three things: that i + 1 is inside pstrLanguageText, that the row is non-null, and that the cell at iTagIndex is neither "---" nor null. It never compares i with the shape's KeysInformation.Length, and the existing comments say so outright, the CustomKeypad one contrasting it with the fixed keypad. The loop body is not in view here. It probably indexes KeysInformation[i] when it stores the text, so a sheet with more key columns than the keypad has keys would go out of range.

The smallest fix that matches the fixed keypad is to add i < KeysInformation.Length to the same condition. I cast _screenShapes[piShapeIndex] to the right type in each branch and update the comments to match. A break would also work, but the existing condition is where all the per-column filtering lives, so keeping it there stays uniform. I keep the 100 cap. Where there are fewer keys than columns, the extra columns are skipped. Where KeysInformation is empty, nothing is applied. Whether KeysInformation can be null still needs a look, because the new check would throw in that case. A test should load text with more key columns than a custom keypad and a tagged keypad have keys. It should check that nothing fails and that only the existing keys get their labels.